The shared live-unit holder on clsSystem is spelled TransfterLive. The same misspelling also shows up in SelectedUnittId. Every generator screen, cell and test has to repeat these typos, which makes the code harder to search and read. It also invites new code to copy the wrong spelling or to fail to compile when someone types the correct word. The holder should be reachable under its correctly spelled name everywhere it is used, and the selected-unit id likewise. Nothing should change in what the screens display or in how live data is fetched.

The generator row model reads everything from clsSystem.TransfterLive.Live. Its Live property returns it. SetData checks whether Status is disconnected. If not, it writes On or Off from IsOn and picks the contact icon. It switches on WorkingMode, where only Auto, Idle and Manual change the mode icon. It then assigns ready-made strings for engine hours, fuel, battery, coolant, RPM, frequency, phase current and phase voltage. None of that logic is wrong. The problem is the member name itself: "Transfter" is a misspelling of "Transfer".

The misspelled name is not local to this class. The generator actions fragment, the unit title cell, the alarm cell, the metadata list builder and the live-data test all reach through the same TransfterLive. So the fix has to cover every reference at once, together with the declaration on clsSystem. A partial rename would simply not compile. The test also sets clsSystem.SelectedUnittId, which has the same kind of doubled-letter typo. I'm correcting that to SelectedUnitId in the same pass, so that the test and its production counterpart stay aligned.

I considered keeping the old name as an alias that forwards to the new one, so that nothing outside my edit breaks. But every caller lives inside this solution, and an alias would leave two spellings in circulation, which is the confusion I want to remove. A straight rename is cleaner. The compiler will flag any reference I miss, and that is a better guarantee than an alias that quietly lets the typo live on. I'll use the IDE's rename rather than text replacement. That way the doc comments that mention clsSystem.TransfterLive.Live, like the summary on cellLiveGenerator, get updated alongside the code.

The edge case I need to check is anything that refers to these members by string rather than by symbol. If the live object, or SelectedUnittId, is serialized, persisted in preferences, or bound by reflection, then the stored key or JSON property name could change with the rename. Previously saved state would then stop loading. That still needs a look in clsSystem and in the web API manager before I call the rename purely cosmetic. If a name turns out to be part of a wire format, I'll pin the serialized name explicitly instead of letting it follow the identifier.

Behaviour in this file must stay exactly as it is. The disconnected check, the On/Off text, the limited set of modes that swap the mode icon, and the mode text showing the enum name all remain untouched. So do the plain string assignments with no formatting. The same holds in the other screens. The actions fragment still requires authorization, command support, an internet connection and a non-disconnected status. The alarm cell still lets disconnected override any alarm. The metadata list still reads the same Live fields.

For testing, the existing live-data test is the right guard once it uses the new names. It logs in, selects unit 102, and expects a full update with the correct ID, name and off status. It expects the alert log to match the Alerts count. After an engine_start action it expects a partial update with status on and IsOn true. If that passes and the whole solution builds with no remaining references to the old spellings, the rename is complete and harmless.